"Interraction" is misspelled across the interaction-mode switching API: the public switch method, the protected pre-switch hook, the default-mode property and the sticky-mode property. It should be spelled "Interaction" everywhere so the names are consistent and easy to find. The behaviour must stay exactly the same.

The base interaction class exposes a virtual InterractionModeSwitch. It calls the protected hook OnBeforeInterractionModeSwitch and then clears the platform annotation drawer. Several subclasses override that hook, and one of them also calls the base hook. The input manager uses the same misspelling in DefaultInterractionMode, in StickyInterractionMode and in its call to CurrentInteraction.InterractionModeSwitch. Some names, such as IsDefaultInteractionMode, are already spelled correctly. That mix makes searching unreliable and easy to get wrong.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one hook. An override of the old name would also no longer compile. So every override, every base call and every caller has to be renamed at the same time. The remaining files still need a careful search so that nothing keeps overriding the old name. Any reflection or string-based use of these names also needs a look. Nothing in the logic changes, so the main check is a clean build. A test should confirm that switching modes still runs the outgoing tool's hook before the annotation is cleared.